When two monsters share a spawn turn, the weighted spawn never picks the last one when its weight is 1. At turn 46, Monster3 (weight 1) should appear alongside Monster2 (weight 2) in roughly the weighted proportion. Today it never appears, so part of the roster is unreachable.

RespawnMonster draws randomValue from Random.Range(0, allWeight), which gives a value in [0, allWeight). It then subtracts each monster's weight while randomValue > 0. With weights 2 and 1, the draws are 0, 1 and 2. A draw of 1 or 2 hits zero or below on the first entry, so it picks Monster2. A draw of 0 skips the walk and keeps the previous nowMonsterID. No draw can reach the last entry, so a trailing weight-1 monster never spawns. The walk needs values that run from 1 up to the total weight.

I'll shift the draw to Random.Range(1, allWeight + 1). Each entry then owns exactly its weight's worth of values. This also removes the zero case that kept the old ID, so that comment goes. I'll update the worked example too: with weights 3 and 5, a value of 4 leaves -4 and still picks index 1. I'm keeping the walk and the do loop as they are.

The test sets topic to 45, so the next turn is 46. It respawns 60 times through the game harness and asserts that both Monster3 and Monster2 show up.